The code that builds the default log XML document has misleading local variable names. The element created for "total_live_day" is held in a variable called time_Element. So are the elements for CountryName, CountryCode, City, Latitude and Longitude. Anyone reading or extending this code has to check each CreateElement call to learn which node a variable holds. A similar log-building routine elsewhere in the solution has the same problem. I want each local variable named after the XML element it holds, so the code reads clearly. The generated XML must stay exactly as it is.

The method creates a "log" root element. It fills it with child elements, each holding a single "value" element with some text. For "total_live_day" the text is "1". The CountryName, CountryCode, City, Latitude and Longitude nodes take their text from the countryName, countryCode, city, Latitude and Longitude values. Each child sits in its own brace block, so reusing the name time_Element compiles fine. But the name says nothing true about what the variable holds. It looks like a name copied from one block into the next. Nearby blocks already use meaningful names such as hour_Element and ip_Element, which makes the generic ones stand out more.

The fix is purely a rename. Each of these blocks gets a local named for its tag: total_live_day_Element, countryNameElement, countryCodeElement, cityElement, latitudeElement, longitudeElement. I keep the existing brace structure. I considered folding the repeated create-value-append pattern into a helper. That would cut the repetition more, but it changes the code's shape and goes beyond what is wanted. A plain rename keeps the change easy to review. The inconsistent naming styles in the file are left alone. Some names use an underscore before Element, as in hour_Element. The new CountryName-style names use camelCase with no underscore. Making those uniform would be a larger, separate pass.

There is no behaviour to preserve beyond order and content, and neither changes. The element names passed to CreateElement stay the same. So do the InnerText assignments and the order of AppendChild calls on logElement. The final xmlDocument.AppendChild(logElement) is also unchanged. Because each variable is scoped to its own block, there is no risk that a rename collides with another local or changes which element gets appended. I only need to make sure every use inside each block is renamed. A missed one would not compile.

The WaveSim log-writing code builds the same structure with variables named first, last and release for total_live_day, today_live_hour and total_hour. Those get the same treatment so both places follow one convention. I should also look at whether the code that reads this log back uses similarly vague names. That is optional, though.

No new test logic is needed. A useful check is still to generate the default log before and after the rename and compare the two. It should have the same root "log" element, the same child order, and the same "value" texts. That comparison pins down that the change is purely cosmetic.